The compact and normal layout methods in this view cast the view to UserControl before reading its Content, only to cast that Content to a Border. Since the view already is a UserControl, the cast is noise. The wanted outcome is the same padding behaviour with cleaner code. This is part of a wider tidy-up of redundant casts across the project.

In the two layout methods, the compact one sets Width to 400 and the Border padding to 8. The restoring one sets the padding back to 15. Both reach the Border through ((UserControl)this).Content. Because this class derives from UserControl, the inner cast does nothing. Reading this.Content gives the same object, and the outer cast to System.Windows.Controls.Border stays. One thing to check: if the class declared its own member named Content, the UserControl cast would be choosing the base member. I expect it does not, but I need to confirm that before removing the cast. Otherwise nothing changes at runtime. If the root content is not a Border, the cast still throws, exactly as it does today.

The other files in this clean-up drop numeric widenings such as (double) and (long) inside arithmetic, plus an upcast to Image. Those edits rely on implicit conversions giving identical values. A test here would switch to compact mode, check that the root Border's padding is 8, then restore and check it is 15.